The collision manager and the classes around it keep their back reference to the pool game screen in a field named `myracescreen`. This is a pool game, and the field's type is `poolscreen`. The name makes it look as if the collision passes walk a racing screen's actor list, which confuses anyone reading the collision or ball code. The reference should be named for what it holds, consistently in every place that sets or reads it. The fix is a rename only: behaviour, ordering and the per-frame collision results must stay exactly as they are.

The collision manager holds a public `poolscreen` reference under the name `myracescreen`. Its doc comment says this reference must be set before any collide or update call, because every pass walks its `Allactors` list. Both MoveAndCollide-style loops iterate `myracescreen.Allactors` and skip only the mover itself. The per-frame update clears `CollidedThisFrame` on every actor, then moves and collides each actor in list order. It calls `moveaftercollision` and snaps a grounded actor to rest when its squared speed is below 0.0016. The only problem is the field's name. It says "race" while the type and the game are pool, probably left over from earlier use. I'm renaming it to `mypoolscreen` so the name matches the type. I'm not changing its type or turning it into a constructor parameter, because that would alter how the screen wires itself up, and a pure rename carries no behavioural risk.

This is a public field with the same name on other classes, so the rename has to cover the whole project. The base actor class declares its own `myracescreen` and uses it for the octree triangle test, the ball-sucker pocket check and the cushion sound. The ball class assigns and reads it for drawing, sound cues, impact packets and the first-ball-hit bookkeeping. The octree leaf calls `collideTriangle` through it. The screen sets it on the collision manager and on every ball it creates, in both the eight-ball and nine-ball paths. While in the ball class I'll also rename `seperateships` to `separateballs`. Its callers still need a look so each one is updated.

Any reference I miss is a compile error, not a silent change, so a clean build is the main check. A test, or a quick run of a break shot, should still confirm that the clearing order, list-order processing and the rest threshold are unchanged. It should also confirm that the collision manager still sees the screen's actors after construction.